The routines that pick a price for a near-month or far-month spread leg read from the spread series list in a way that only compiles against one kind of collection. They also depend on loose, late-bound member access to reach the leg's best bid or offer. The way spread series are stored is being tightened elsewhere. These lookups need to keep choosing the same price: the bid for sells, the offer for buys, taken from the first entry of the relevant leg's series. They must do that without relying on a collection-specific accessor, and all four places should read the same way.

Four places in compSpreadMon choose an order price from a spread series. Two are in the first block and two are in the block that rebalances the legs after a trade, where Qty is computed as FrMth.TradQty minus NrMth.TradQty. Each one calls GetSpreadSeriesIndex with SpreadDet.SpreadSeriesId. When OrdType is "S" it takes BidPrice, and otherwise OfferPrice, from entry 0 of NrMthSeriesArr or FrMthSeriesArr. Every lookup goes through SpreadSeriesArr.Item(SpreadSeriesIdx). That spelling only works if SpreadSeriesArr is a collection object exposing Item. If it is an untyped collection, the chained field access is probably resolved late at run time.

I want these reads to use plain indexing, SpreadSeriesArr(SpreadSeriesIdx). In VB that form works whether SpreadSeriesArr is an array or a collection with a default Item property, so the call sites stop depending on which one it is. If the declaration moves to a typed array or typed list, the NrMthSeriesArr and FrMthSeriesArr accesses also become checked when the code compiles. I'm not rewriting the price selection into a shared helper, even though the four blocks repeat each other. Keeping the logic exactly as it is means the only thing that changes is how the element is reached.

The edge case I need to check is index base. If SpreadSeriesArr was ever a VB Collection, Item was 1-based, and an array or list is 0-based. GetSpreadSeriesIndex has to return an index that matches whatever container SpreadSeriesArr ends up being. I also need to look at what it returns when the id is not found, because an out-of-range value fails differently for arrays and for collections. The declaration of SpreadSeriesArr and every other place that adds to it or reads from it, in this class and elsewhere, probably needs the same treatment so the file stays consistent. That work is separate from these four reads.

A test should set up a spread with known bid and offer prices on entry 0 of both legs. It should then check that a sell on the near leg takes the near bid and a buy takes the near offer, and do the same for the far leg. It should cover both the first block and the rebalancing block, and confirm that the series found for a given SpreadSeriesId is the intended one and not its neighbour.